Two small bugs in the crew screen. First, in the "join a crew" list every row from the fifth one down joins the fifth crew, whatever row the player taps; with eight rows listed, the last four all do the same thing. Each row's join button should join the crew shown on that row. Second, short number labels sometimes round down by a whole unit: a value such as 2,960 shows as "2k" when it should read "3k", and the same happens at the million scale. Both give players wrong information or send them to the wrong crew.

The row setup loop wires each row's PurchaseButtonPositive. Indices 0 to 3 have their own branch with a literal index. Every other row falls into the else branch, which passes a hard-coded 4 to JoinCrewButton. So any row past the fifth joins whatever crew sits at index 4. I can't just pass i in that lambda. A C# for-loop variable is captured by reference, so every closure would see i's final value once the loop ends. I'll copy i into a local inside the else branch and capture that. I could also fold the four literal branches into the same pattern. But they already work, so I'll keep this fix small. The comment above the chain also needs correcting, since it now describes the bug. A test should build eight crews and invoke the button on row 5 directly. Then it should check that the saved CrewID matches ListedCrews[5].

The formatter picks one decimal when rounding to tenths disagrees with rounding to units times ten. Otherwise it prints a whole number using Mathf.Floor. The two tests agree for something like 2,960: Round(29.6) is 30 and Round(2.96)*10 is also 30. So the else branch runs, and Floor(2.96) prints "2k". That branch is only taken when the value is effectively a whole unit, so it should round the same way the check does. Switching Floor to Round at both the thousand and million scales makes 2,960 read "3k" and 2,960,000 read "3m". An exact value like 3,000 still gives "3k".

I checked the halfway cases. Something like 2,500 gives 25 against 20, so it takes the decimal path. Mathf.Round's behaviour at .5 therefore probably never reaches the whole-number branch. A test should cover a value just under a whole unit at each scale, plus one exact whole value.